The local service no longer compiles against the current shared utility and SharePoint type libraries. Helpers it used to reach unqualified, such as the URL, server and settings utilities, now live under DMFUtilities, and the site type has changed its constructor. Site view models built while browsing a web application also carry no record of whether the server is a lite one. The service should build again and resolve web, site and leaf paths as before, with each site view model knowing if its server is lite.

Right now the tree-building code calls UrlUtility.GetUriString to turn web URLs into full path strings, both for lite webs read from the REST payload and for server webs found through site search. It calls UrlUtility.GetLeafName when it labels recent locations, and it builds the root SiteVM with the four-argument miveRenSite constructor. Those unqualified helper names no longer resolve, and the site type now takes more arguments, including whether the server is lite. The other service and utility files fail for the same reason: ServerUtils, DMFSettings and the folder-display option enum all need their full names.

For GetLeafName I am only qualifying the call as DMFUtilities.UrlUtility.GetLeafName, so the "<list title> - <leaf>" label keeps its current logic. For the full path strings I am using new Uri(...).AbsoluteUri directly instead of pointing at a moved GetUriString. The Uri is already built at both call sites, and AbsoluteUri gives a canonical escaped string. I still need to check whether GetUriString did any extra normalisation, for example with trailing slashes or case, because FullPathString is later passed to IsLite and used for matching. For the site, I pass null for the two new optional values and Convert.ToBoolean(currentServer.IsLite) for the lite flag. The server record already carries that flag, so I can take it from there instead of parsing the URL again.

Other call sites need the same treatment. That covers the ServerUtils and DMFSettings references, the DisplayFoldersInFileListOption enum, the renamed NotEqual match type, the miveRenSite built from a string URL, and the favourites registry lookup. Tests should check that FullPathString for a normal web URL and for a URL with spaces is the same as before. They should check the recent-location label for a nested folder URL. They should also check that a SiteVM built for a lite server and for a non-lite server carries the matching flag.